When an admin adds a user in the user manager, any password typed into the form is thrown away and a random one is stored instead. Adding a login that already exists gives no warning. The save goes ahead and changes that existing user's roles anyway. A typed password should be kept, and a failed create should show the reason and leave the existing user untouched.

Right now the save handler always sets objUser.Membership.Password to UserController.GeneratePassword(), so it ignores tbPassword. When invUserID is "0" it calls UserController.CreateUser and ignores the status it returns. Then it looks the user up by name and assigns roles. When the name is already taken, that lookup probably finds the existing account, and the roles get written onto it. On the edit branch, UpdateUser runs on an objUser whose UserID may never be set, so I will set it from invUserID before updating.

The fix is to use tbPassword.Text when it is not empty and fall back to a generated password otherwise. I will also capture the MembershipCreateStatus. On anything other than Success, I set lblError.Text to "Add user error:" plus the status name and return before the role code runs. Returning early is better than checking for the username up front, because the membership provider also rejects other cases. This needs the Microsoft.ScalableHosting.Security namespace.

A test should add a user with a typed password and check that this exact password is stored. It should then try to add an existing login such as msmith with an extra role, check that the page shows "Add user error:DuplicateUserName", and check that msmith's roles did not change.